The chart's command-handling helper has misleading names. The field, the accessor and the forwarding method call it a "paint coordinator" and a "repaint" request. What the object actually does is handle commands and update command states. Maintainers should be able to read its role from its names, without behaviour changing.

The chart holds a ChartCommandHandler in a field named paintCoordinator. It is created on demand by EnsurePaintHelper. RequestRepaint forwards to its UpdateCommandStates and drops the call while the handler is null. HandleCommand calls OnCommandEvent2. None of these names match the type or what the methods do. In this file the release path nulls the field, and the gallery-activation path calls RequestRepaint with GalleryChangeResetFlags and then RepaintFor. That makes it look as if two repaints happen, when the first call only refreshes command states.

I will rename the field to commandHandler, EnsurePaintHelper to EnsureCommandHandler and RequestRepaint to UpdateCommandStates, and update the doc comments to match. The null-guard and lazy-creation semantics stay the same. Every caller has to move too, including the highlight code that sets isPending, the UI objects and the layout code. The handler's event method also needs the new HandleCommandEvent name, so that type has to change with it. An unused-looking clipState field gets a clearer name as well. Since behaviour is identical, a test should only confirm that state updates before the handler exists are still ignored and that command events still create it.